The Redeemer flight test checks that the game camera ends up back under its rig and active afterward. It does not check the camera's own view settings. Field of view and viewport rect should be pinned, so a flight that hands the camera back with a changed view is caught.

The test finds GameCamera and keeps its parent rig and its NoiseEffect. It taps through to the Redeemer, flies the missile, and then asserts that the rocket mesh is hidden, that the camera is back under the rig, and that it is active in the hierarchy. Nothing looks at the Camera component itself. A flight that takes over the view and leaves a different fieldOfView or rect behind would still pass. The test scene's camera probably also has Unity's default values, so a restore that resets to defaults would look correct.

To catch this, I give the scene camera a distinct view: 40 degrees, with a rect that starts at y 0.15 and has height 0.85. In the test, before the flight, I assert those values so the setup is known. I use a tolerance of 4 places on the rect floats and save the whole Rect. After the flight I assert that fieldOfView is back at 40 and that the rect equals the saved one.